Replaying the "big hugs" gift animation does not start from a clean state. After a first play, the teddy bear keeps its grown scale, the "big hugs" text keeps its raised and scaled pose, the camera stays where the animation left it, and the bear, text and heart stay visible. A second play then begins from that finished frame instead of the opening one. Each replay should start exactly as the first play did: bear, text, heart and camera back in their original poses, and the revealed objects hidden until the animation shows them again.

Today the initialisation saves only two things: the gift box's local position and the teddy bear's local position. Before a replay, DisplayAnimation restores those two and fires the "resetBox" trigger. The StopAllAnimation summary says it outright: bear scale, rotation and the active flags of the bear, text and heart are left as they are. So everything else the animation changes carries over into the next run. That covers the bear's scale, the camera's position, and the bigHugsTxtObject's position and scale. The bear, text and heart also stay active, so they show before the box even opens.

I'll follow the pattern that is already there rather than rebuild the objects or add a new reset routine. At initialisation I capture the bear's localScale, the camera's world position, and the text's world position and localScale. Then DisplayAnimation writes them back next to the existing restores and calls SetActive(false) on the bear, text and heart. I restore each value in the same space I captured it in, so the text and camera use world position while the bear uses local. The bear's rotation is still not restored, and that probably needs a look. The summary on StopAllAnimation also has to be reworded so it no longer says only the box and bear positions are restored. The sibling animations get the same treatment, including killing their endless tweens on replay.

A test should play the animation to completion, then replay it. It should check that on the first frame the bear's scale, the text's pose and the camera position equal their initial values, and that the bear, text and heart are inactive.